Replacing country names in the IP-to-country file through the options dialog corrupts names that contain another name. The replacement matches anywhere in a line. So if the old list has "Beta" and the file also holds "Betamax", the longer name gets mangled into something like "Deltamax", even when "Betamax" is mapped to itself. A replacement should only change a country field that matches the old name exactly, whether quoted or not. Other names that merely contain it must be left intact, so the file stays consistent.

Today the replace button walks the old and new lists in order. For each non-blank old line it calls a plain string Replace over the whole file text, and each pass sees the output of the passes before it. The existing comment even says a match can be anywhere in a line. That is the cause: "Beta" matches inside "Betamax", and the longer name is rewritten before its own entry is reached.

I want each replacement anchored to a whole field. I don't want to parse the CSV and rebuild it, because that would change how the file is rewritten and risk altering quoting or line endings. Instead I'll use a multiline regex on the same text. It needs a lookbehind for line start or a comma, plus an optional quote, and a lookahead for an optional quote followed by a comma or the end of the line, with an optional carriage return since the file uses CRLF. The old name goes through Regex.Escape so dots or parentheses in names are taken literally. The new name needs "$" doubled so it is not read as a substitution token. The sequential, order-dependent behaviour and the skipping of blank lines stay as they are, and the comment gets updated to match.

The test should add a "Betamax" row. It should check that the country list now includes it, supply a three-item new list mapping Betamax to itself, and confirm that after "Yes" only the exact Beta and Alpha fields change while the Betamax row is untouched. The mismatch message and the "No" path should keep working as before.